Filling and removing units in the units list crashes or misbehaves: the background work that fills and removes entries touches the list view directly from a worker thread, which WinForms does not allow. Both operations should update the list reliably without cross-thread errors.

bwFillUnits_DoWork and bwRemoveUnits_DoWork run on the BackgroundWorker's thread pool thread. They manipulate UI controls directly, for example lvUnits.BeginUpdate() in the remove handler. That access from a non-UI thread is what causes cross-thread InvalidOperationExceptions or erratic list behaviour. The thorough fix would split each handler so that only data work runs in DoWork and all control updates move to ProgressChanged or RunWorkerCompleted. That would restructure both methods. The smaller fix is to send the whole handler to the form thread with a guard at the top. I plan to use RunOnFormThread for this. I still need to check that it is defined in this form, that it returns false when already on the UI thread (so the re-entered call runs the body), and that it marshals synchronously, like Invoke rather than BeginInvoke.

Synchronous marshalling matters because the same DoWorkEventArgs object is passed through. Anything the body sets on e, such as Result or Cancel, has to be in place before DoWork returns, or RunWorkerCompleted will see stale values. The CancellationPending check in the fill handler still reads from the same sender, so it keeps working. The trade-off is that the work no longer runs in the background, so the UI blocks while it runs. BeginUpdate limits the repaint cost. A test should run both workers and assert three things: no cross-thread exception, the list contents are correct afterwards, and the completed handlers still fire with the expected results.